The loan-switching test also checks that tapping the bars icon again closes an open menu and that the menu shows the newly selected loan's address afterwards. Neither is part of the loan-switch flow. The test should check only that flow: open the menu, pick another loan, and see the new page and loan number.

The test signs in as mgarcia and taps Icon.FABars to open the menu. It then taps the same icon again, expecting App.basePage.IsPresented to become false, and reopens the menu before tapping the chevron that opens the loan picker. At the end it also expects "7 Pine Court" among TextsShown(App.basePage.Master). Both checks depend on how the master page behaves, probably on whether the bars button toggles the menu and whether the menu header refreshes after a switch. They are not about switching loans, so a change in either makes this test fail even when the switch itself works.

I'll drop the toggle round-trip and the final master-text assertion. If toggling or header refresh matter, each belongs in its own test, not buried here. Everything else stays: opening the menu once, picking the loan, checking that a new page replaces the first, that its shown texts include the address, masked loan number and due date, and that UserUtil.GetLoanNumber returns 1000000003.